A few locals in the wave/score logic of WaveMaster have names that hide or invert their meaning. In CheckWave, the flag named isWaveComplete actually becomes true when a living enemy is found, so "if (!isWaveComplete)" reads backwards from what it does. In the game-over score path, doneFlag really means "this score made the local high-score table". SpawnTeleportEffect also stores its spawned object in a throwaway local before assigning it to the field. I want these names to say what they mean and the needless temporary gone, so the code reads correctly, with no change in game behaviour.

The game-over path compares newScore against the saved LocalHighScore0 through LocalHighScore9 entries in a ten-branch else-if chain, but only when LoggingScores is 1. Whichever branch wins bumps the lower entries (except slot 9, which does not call BumpScores), writes the score and crits, sets menuscr.HighScoreID, and raises a bool called doneFlag. After the chain, that flag picks between menuscr.OpenKeyboard and menuscr.OpenGameOverScreen. The name says nothing about why the keyboard opens. What the flag records is that the score earned a place in the table, so I am renaming it isHighScore. It still starts false, so when logging is off or no slot is beaten the game-over screen opens as before.

CheckWave is the more misleading case. It walks WaveMembers and stops at the first non-null member that has an Enemy component. On that member it sets a flag currently named isWaveComplete to true. The wave then advances, with CurrentWave incremented and NextWaveDelay set to 5, only when that flag is false. The logic is correct, but the name is the opposite of its meaning: "true" means enemies remain. Anyone reading "if (!isWaveComplete) advance the wave" would reasonably suspect a bug. I could invert the flag's sense and the loop condition to match the old name, but that touches logic for no gain and risks an off-by-negation mistake. Renaming the flag isEnemyLeft keeps every comparison exactly as it is, and both the early exit and the final check then read naturally.

In SpawnTeleportEffect the instantiated object goes into a local named telep2 and is copied straight into SpawnedTeleportEffect2. Assigning the Instantiate result directly to the field gives the same value, including a null if the "as GameObject" cast fails. The FadeOutParticle lookup that follows already goes through the field, so nothing else has to change there.

I am deliberately not collapsing the ten high-score branches into a loop over an index, even though their repetition invites it. Slot 9 differs from the others because it does not call BumpScores, and the PlayerPrefs key strings would have to be built dynamically. That is a behavioural refactor in its own right and deserves separate review. This change should stay a pure rename plus one inlined temporary.

All three names are locals, so nothing outside their methods refers to them, and no other file needs updating. I will still search the file to make sure every use of doneFlag and isWaveComplete is caught. A leftover reference would be a compile error, not a silent change. Indentation and brace layout stay as they are to keep the change easy to review.

Testing should pin down that behaviour is identical. With LoggingScores set to 1, a score above some saved entry should open the keyboard, and menuscr.HighScoreID should match the slot it beat. A score below all ten, or any score with logging off, should open the game-over screen. For CheckWave, a WaveMembers array with one live Enemy anywhere should leave CurrentWave unchanged. An array of nulls, or of objects without Enemy components, should advance the wave and set NextWaveDelay to 5. Spawning a teleport effect should still set SpawnedTeleportEffect2 and give its FadeOutParticle a lifeTime of 3 when that component exists.